When a training drill reaches its verdict, the drill should actually stop. After a pass in a ball-machine drill, the machine must stop feeding balls while the training session stays open. In the serve drill, a fail must leave serve mode, switch training off and cancel the training setup. Otherwise balls or serve mode keep going after the player has already been told the result.

The training tests cover the rally reset. After the reset they step once, check that the player is at z = -15, then run 2.1 seconds and expect the ball machine count to be 2 with training back on and the player to move. Nothing pins down what happens when trainingPassed or trainingFailed is called. I want the verdict to halt the drill. In a fed drill (matchIndex=1001) the ballMachineCount should freeze and trainingOn should stay true. In the serve drill (matchIndex=1007), failing should clear both trainingOn and the serve component's serveMode, and send "cancel" to setupTrainingFSM as its last event.

I also drop the one-step z = -15 check in the reset test. It ties the test to the exact frame the reset lands on, which the verdict handling may shift. The test still checks the outcome after 2.1 seconds. The new test should wait for serveMode to turn on before it fails the serve drill, so the verdict hits an active serve. It should also run well past the next feed interval before it compares the count, so a late feed would show up. The verdict code probably has to treat serve drills separately, since they have no machine to stop.